When the room master starts an online game, every client in the room restarts the match clock and nothing else happens. No level loads, so nobody can play. When the room turns started, each client should load the room's level: the VS map for a VS room, or the co-op stage at the boss or survival sub-stage its mode calls for.

Right now the room data response copies the room, master and rules into the lobby. When the room flips to started, the only thing it does is call Restart on the VS clock. That response is the one moment every client learns the game has begun, so it is the place to pick and load the level. I have the response itself pick and load the level instead of adding a separate "load" message. To do that I write the selection into the user state, which is where the level configs are looked up. The net index is room.mapID − 1, cast to a byte, and the difficulty comes from the lobby.

For a VS game mode I ask for the VS level config of that index. Otherwise I ask for the co-op level config, using the boss sub-stage id when ModePlay is Boss and the survival sub-stage id for anything else. Then I call GameWorld.LoadLevel as a GAME level.

Edge cases:
- A mapID of 0 would wrap the byte index, and I doubt the server sends one, but that needs a look.
- The game mode must already be set before this response arrives, so that needs checking too.
- Any co-op mode other than Boss falls to survival.

A test should pin down which config gets chosen for VS, boss and survival rooms.